When an escape card makes the hand respawn and the turn then passes to another hero while cards are still being dealt, the unfinished deal keeps going and puts the old cards into the next hero's hand. The next hero should get only their own cards.

At the moment SpawnCards just calls StartCoroutine on SpawnSpeedController and never keeps the handle. Every call starts its own independent dealing loop. After an escape card the hand respawns, and that deal runs over time. If the turn moves on before it ends, the next hero's SpawnCards starts a second loop while the first is still running. The old loop then keeps dealing into whatever hand is current, which is now the next hero's. Because nothing records the first routine, nothing can stop it.

I'll keep the coroutine in a field next to closeCardRoutine. On every call I stop the stored routine if there is one, then start the new deal and store its handle. A routine that has already finished is a harmless stop target, so the only check needed is for null. This also stops any earlier deal before a new one begins, not only the escape-card respawn, and that matches what a new hand means.

The catch is that StopCoroutine cuts SpawnSpeedController off partway through. Any state it sets up or would finish (counters, flags, cards placed halfway) still needs a look, so that the new hand starts clean. A test should start a slow deal, call SpawnCards again with a different list, and check that only the second list's cards end up in the hand.